A few local variable names in the TimeRegionBox drawing and pixel/date conversion code say the wrong thing, which makes the math hard to follow. The time-line drawing resources carry an unclear "Pance" suffix. The pixel scale in the date-to-pixel conversion is called per-second, though it is computed per tick. The value in the pixel-to-date conversion is called a timestamp, though it is a fraction of the control's width. Please rename these so each name states what the value is. Rendering and conversion results must stay exactly as they are.

The paint routine builds a pen, a font and a brush to draw the vertical time lines and their labels. These are named penPance, fontPance and brushPance. The meaning of "Pance" is unclear, and nothing nearby hints at it. The objects are used only in the loop that walks the time points, skips any line closer than 20 px to the previous one, draws the line across the full Height and writes the label at the top. Then they are disposed. Naming them after the time line they draw tells the reader what they are for.

The date-to-pixel helper computes Rect.Width divided by TotalRange.Span.Ticks. That is pixels per tick, yet the variable is called pixelsPerSecond. The comment right above it already says "Scale in pixels per tick". A reader who trusts the name would think the product with timeSpan.Ticks is off by a factor of ten million, when the arithmetic is actually correct. In GetDateAtPixel, timestampAtPixel is PixelX over Rect.Width. That is a unitless fraction, which the comment also describes as "Fraction of the width". It is then multiplied by the span's ticks and added to Begin. Calling it a timestamp suggests it is already a date value.

I am choosing to rename rather than change the computation. The code is right and only the names mislead. Switching the scale to real seconds would add a unit conversion and a rounding step for no gain. The new names are penTimeLine, fontTimeLine, brushTimeLine, pixelsPerTick and fractionOfWidth, and each one matches its existing comment. All of these are locals, so every use sits inside its own method. That covers the declarations, the DrawLine and DrawString calls and the three Dispose calls in the paint path, plus the two uses each in the conversion helpers. Nothing outside the methods can refer to them. Leaving a single old name behind would fail to compile, so the compiler confirms the job is complete.

The edge cases stay as they are. A date before Begin still returns null. Dates after End still give an x beyond Width. A zero span is still the caller's responsibility, as the comment notes. Convert.ToInt32 and Convert.ToInt64 still round the same products. None of the expressions change, only their names.

Existing tests, if there are any, should pass unchanged. Useful ones would pin the documented examples. With Width 1000 and a 10-day span, a date 2.5 days after Begin should map to x = 250. Pixel 250 should map back to Begin plus a quarter of the span. A date before Begin should yield null. Time lines closer than 20 px to the previous one should still be skipped.